The attendance status code for schedules is hard to read and review. The shift start and end moments are held in variables named `de` and `sw`, which say nothing about what they mean. The grace period is also passed through `Convert.ToInt32` even though it already appears to be a whole number. The comments already flag real problems with shifts that cross midnight and with mixed punch dates, and these names make those comparisons hard to follow. I want the code to read clearly, with every status result (Present, Late, Absent, Incomplete, "Late") exactly the same as today.

Two methods in this scheduling code build DateTime bounds from the shift strings, and both use opaque names. The status method builds `de` from the in-punch's calendar day, the hour and minute of `shiftInTime`, and second 01. It adds the grace minutes to that to get `lateTime`. It builds `sw` on the same day from `shiftOutTime` with second 0. `sw` is then used throughout the "Required Both" branch and the fallback branch. It is the cutoff for `DateTime.Now`, and it is the value the out-punch must reach or pass. The late-label method builds `de` the same way and compares `inTime` against `de` plus grace. Its upper bound is built from the out-punch's date. Reading `outTime >= sw` needs a trip back up to see what `sw` is, and that is where mistakes slip in.

The plan is a pure rename: `de` becomes `shiftStart` and `sw` becomes `shiftEnd` in both methods. I also want to drop the `Convert.ToInt32(graceTime)` wrapper and pass `graceTime` straight to `AddMinutes`. Before I do that I need to check how `graceTime` is declared. If it is an int, the conversion does nothing, and `AddMinutes` takes the implicit widening to double. If it were a double, removing `Convert.ToInt32` would stop the rounding to the nearest whole minute, and fractional grace values would behave differently. If it were a string or a decimal, the call would not compile. It is probably an int, given how it is used, but I confirm it before relying on that.

I am not fixing the date issues the comments describe as part of this. The shift end is still anchored to the in-punch's day. The late-label method still mixes the in-punch date with the out-punch date. Changing either of those changes which status an employee gets, so that needs its own decision and its own tests. Folding it into a rename would hide a behaviour change inside what reviewers expect to be a no-op. With clearer names, those comparisons should be easier to reason about when someone does address them. I also leave the inline `new DateTime(...)` for the end bound in the late-label method as it is, because that is the one that uses `outTime`'s date and is not the same value as `shiftEnd`.

Nothing else should need to change. Both variables are local to their methods, so the rename does not leak to callers. I replace every use of `sw` in the `DateTime.Now` checks and in all the `outTime` comparisons, so none is left pointing at a name that no longer exists. The compiler would catch a missed one anyway. The existing comments already speak of "shift start" and "shift end", so they now match the names directly.

Edge cases stay as they are. `shiftStart` keeps its one extra second, so the comment's example still holds. With shift "09:00" and grace 10, a punch at 09:10:01 is on time and a punch at 09:10:02 is late. Null handling for `inTime` and `outTime` is untouched. So is the `TotalTime` and `MinimumTime` check, and so is the matching on `calculation.Name`.

A test should pin the grace boundary from that comment for both the status method and the late-label method. It should also cover Present, Late and Absent after the shift end, and Incomplete when `CalculateTime` is set and total time falls short. The direct use of `DateTime.Now` makes the "before shift end" branch hard to drive from a test. I would choose punch dates well in the past, so that `DateTime.Now > shiftEnd` is reliably true, and run the same cases before and after the rename.